The expanding-circle skill has two faults. Several enemies that share the same hero model take damage only once, because the first one hit blocks the rest. On devices whose locale uses a comma as the decimal separator, the effect's offset fails to parse or lands in the wrong place. Every distinct target should be hit exactly once, and the effect should be placed the same way in every locale.

The circle damage loop goes over `candidates` and skips any whose `goControl.heroModel.id` is already in `_hashSet`. After damage and `beatBack` it adds that id. The id belongs to the model or config, not to the unit, so two spawned copies of the same enemy type share it. The first copy hit shuts out all the others for the whole skill. I will key the set on `go.GetInstanceID()`, which differs for each live GameObject and stays fixed across frames, so each target is still hit only once. I could have added a runtime unit id to the status component instead, but the instance ID needs no changes outside this file. The set's element type probably needs to be checked for int compatibility wherever `_hashSet` is declared and cleared.

Separately, the offset parts of `moveFxSkeleton` go through `float.Parse` using the current culture. I will pass `CultureInfo.InvariantCulture` so "0.5" parses the same everywhere. A test should put two enemies with the same `heroModel.id` in the circle and check both take damage once. It should also parse the offset under a comma-decimal culture.